Fiscal Expert tasks created by SendFiscalExpertFilesToSFTP do not appear to carry their parameters, such as the closure number, in the task's parameter XML. Devices need those parameters to know which closure to export. The task should be created with the closure number included.

The existing test calls alerter.SendFiscalExpertFilesToSFTP(device, DateTime.Today, 7) and checks that a single DeviceTasks row exists whose task type code is "FS_EX" and that no log line starts with "Fiscal Expert task already exists". It never looks at TaskParameters. That is why the Fiscal Expert task can be created without usable parameters and still pass. The likely cause is the parameters class. TaskParametersFiscalExpert is declared without an access modifier, so it is internal, while its sibling parameter classes are public. The parameters are probably written with an XML serializer, which needs public types, so the Fiscal Expert payload probably fails to serialize or ends up empty.

I could wrap or special-case the serialization for this one type. Making the class public like its siblings is simpler and consistent, and it also removes the doc comment that pointed out the difference. The test should then fetch the task once, still check the "FS_EX" code, and also check that TaskParameters contains "<ClosureNumber>7</ClosureNumber>". That ties the value passed in to what gets stored on the task.